The project file dialog in ValvoTra has several rough edges. When the user switches to a folder that contains no .prj files, the grid keeps showing projects from the previous folder, so the user can pick a file that isn't in the current folder. After a folder change, or when the dialog is re-entered, the file name is taken from the current grid row even when no row is current, which can crash. In export-and-delete mode, double-clicking a project closes the dialog without going through the same path as the OK button. Showing a project in Explorer also overwrites the dialog's stored full file name.

All four should behave correctly and consistently.

When the folder is read, only .prj files are collected. The grid is refilled only if that array is non-empty, and the comment says this on purpose: rows from a previous folder are not cleared. That is exactly the bug. An empty folder still lists stale projects. So I want an else branch that sets dgvProjects.RowCount to 0. A missing folder never reaches this code, so it still leaves the rows as they were, and I'll update the comment to say so.

Two places, after the folder browser and on entering the dialog when not in Save As mode, read dgvProjects.CurrentCell.RowIndex after checking only that RowCount > 0. The comment already admits CurrentCell can be null with rows present, so this can throw a null reference. I'll add a CurrentCell != null check to both conditions. When it is null, FileName simply isn't updated. That keeps whatever name was there, which is better than a crash.

The double-click handler sets DialogResult to OK and closes the dialog directly. In ExportProjectsAndDelete mode the OK button probably does extra work, such as confirming and deleting, that this shortcut skips. The natural fix is to call btnOK.PerformClick() and return for that mode, so both paths share one handler. I'd rather not copy that logic into the double-click handler, because copies drift apart. For the other modes I'll keep the direct close, since I'm not sure their OK handlers fit.

The show-in-Explorer handler writes Path.Combine(m_Path, m_Filename) into m_FullName. That is a side effect on state that other code probably reads as the result of the dialog. Its own comment notes the name carries no extension here, so it corrupts that value. A local variable is enough.

Tests should cover these cases:
- Switching from a folder with projects to an empty one leaves zero rows.
- A grid with rows but no current cell doesn't throw and leaves FileName unchanged.
- A double-click in export-and-delete mode produces the same outcome as pressing OK.
- After showing in Explorer, the full name is unchanged.